The command-replay timer worker's DoWork handler is named BgwCommandRplay_WatchTimer_DoWork, a misspelling of "Replay". Its sibling handler BgwCommandReplay_WatchTimer_RunWorkerCompleted is spelled correctly. Rename the handler consistently so the replay code reads correctly and is easy to search for.

The replay path creates mBgwTimerReplay as a new BackgroundWorker. It wires DoWork to BgwCommandRplay_WatchTimer_DoWork and RunWorkerCompleted to BgwCommandReplay_WatchTimer_RunWorkerCompleted, then starts it with RunWorkerAsync(ReplayInterval). The only problem is the missing "e" in the DoWork handler's name. A search for "CommandReplay" finds the completion handler but skips the worker body, which is the part that casts e.Argument to an int of seconds and waits. I'll rename the method where it is declared in the other file and update the subscription here, so the pair stays matched.

Because this is a pure rename, behaviour does not change: the same method is subscribed and receives the same ReplayInterval argument. The handler is private, so outside callers are unlikely. I still need to grep for the old spelling in case it is subscribed anywhere else, for example on another worker. A build check is enough to confirm that. An existing replay test, if there is one, should still pass unchanged.